In ValueRangeImpl, the end of the notification-chain method copies msgs2 into a spare object variable named obj and then casts and tests that copy. This makes a simple return path harder to read. It should work directly on msgs2 and keep exactly the same behaviour.

Right now the method builds up msgs2 and, when needed, adds an ENotificationImpl to it. It then assigns msgs2 to an object-typed local obj. It produces notificationChain with an `as` cast of obj. It returns that chain when obj is a NotificationChain or null, and throws IncompatibleClassChangeError otherwise. The obj variable adds nothing, because msgs2 is not reassigned between the copy and the checks. I can drop obj and run the `as` cast, the `is` test and the null test on msgs2 itself.

Behaviour has to stay the same. A null msgs2 still returns null. A real chain is still returned unchanged. Any other value still throws. I am keeping the existing comment. The same copy-then-test shape appears twice in UnitConversionImpl, so I will tidy both of those in the same way.

A test should pin down all three outcomes. A valid chain is returned as the same instance. A null chain gives null. The throw is probably hard to reach if msgs2 is already declared with a chain type, so I will check its declared type.